In the DinnerMoney entities and processes, unqualified references to `Cache` no longer reliably reach the shared entities cache. Things like `DBMinDate`, `DBMaxDate`, `InformationDomains`, `CurrentUser` and `UserInterfaceLabel` need to resolve there again, so the module builds and behaves as before.

The banking return date is declared as a `DateAttribute` bounded by `Cache.DBMinDate` and `Cache.DBMaxDate`. It sits inside `SYMETRO.Entities.DinnerMoney`, and that namespace has its own `Cache`: other code already calls `DinnerMoney.Cache.MenuChargingApplies`. C# lookup checks the innermost namespace first, so the bare name probably binds to the DinnerMoney cache. That class likely lacks these members, so the build fails, or at best the code reads ambiguously. I want the general entities cache here, with the same date bounds as before.

I will write `Entities.Cache`. From inside `SYMETRO.Entities.DinnerMoney` or `SYMETRO.Processes.DinnerMoney`, `Entities` walks up to `SYMETRO.Entities`. That matches the partial qualification already used for `DinnerMoney.Cache`, and it is shorter than a `global::` path. A file-level alias would hide the distinction the rename exposes.

Every DinnerMoney file that uses the bare name needs the same fix. One process file also drops a `using DatabaseCommandCreator` directive that probably clashes with the class name. A successful build is the main check. A test should also confirm that `bankingReturnDate` still accepts values from `DBMinDate` to `DBMaxDate`.